In IcePool, the enter and exit handlers use cryptic two-letter local names, cs for the player's CarScript and ec for the EnemyCar. This makes the branches harder to read and compare than they need to be. I want clearer, consistent naming so the player-car and enemy-car paths read the same, with no change in behaviour.

Both handlers branch on go.layer. When it matches GameLayers.CarsLayer.Value, they look up a CarScript through CarScript.GetCar and call EnterIcePool or ExitIcePool on it. When it matches GameLayers.EnemyCarsLayer.Value, they do the same with EnemyCar. Any other layer is ignored. The logic is fine. The only issue is that the locals are named cs and ec, abbreviations of their types. A reader has to map them back to the type, and the four blocks look less alike than they really are.

I'll rename each local to car. Each declaration sits inside its own if or else-if block, so the scopes never overlap and reusing one name compiles without shadowing. The out arguments and the calls change to match. This is purely a naming change, so there are no edge cases and nothing outside these handlers needs touching. Any existing tests of entering and exiting the pool with player and enemy cars should still pass unchanged.